Several places across the service carry type casts that do nothing, such as an int cast on the literal -1, a ushort cast on a value copied between mic-geometry structs, and a uint cast on a report-interval choice. Related spots pass bare literals like -1 and 4 where a named value exists. This noise makes the code harder to read and hides what each value means. The wanted outcome is plain expressions without redundant conversions, with no change in behaviour.

In this file there are three redundant conversions. The inclinometer setup picks the larger of m_inclinometer.MinimumReportInterval and the reporting-interval setting, then wraps that choice in a uint cast before assigning ReportInterval. The fallback for a missing sensor calls PassOrientationData with (int)-1, which is already an int. The mic-array copy loop casts usType to ushort even though the other fields in the same copy are assigned directly. I plan to drop all three casts. I will not introduce helper constants here, because the surrounding comments already say what -1 means.

Each removal holds only if the types line up, and I need to confirm that. MinimumReportInterval is read into a uint local. I still need to check that RaportingOrienantionChangesIntervalMs is a uint, or a non-negative constant that converts implicitly, so the conditional yields a uint. The comparison uses the Control-qualified name while the other branch uses the bare name. I expect both refer to the same member, but I should verify that. For usType, both struct fields must be declared ushort. Otherwise removing the cast either fails to compile or, worse, silently changes a narrowing. The PassOrientationData change is trivially the same value.

The companion edits elsewhere follow the same idea. The phantom-stream timer stop uses Timeout.Infinite in place of -1. CreateKsStream receives m_fakePid in place of the literal 4, whose old comment said it had the same value. A channel-count sum also loses its uint cast. Nothing here should change runtime behaviour. The check is a clean build with no new warnings, plus confirming that the report interval, the missing-sensor orientation and the copied microphone types come out the same as before.